The asteroid layer shape has different names in different places. The baker uses RectangleOutside and Circle, validation uses HollowOuter and CompactCentral, the radius check uses Central, and the spawner's sampling uses Ring. So a layer can be baked as one shape and then validated or sampled as another. The central layer may scatter over the whole field, and the outer layer may skip the central exclusion. I want each layer handled as the same shape from authoring through baking, validation and spawning.

Right now the baker calls AddLayer with RectangleOutside for the outer layer (id 0) and Circle for the central layer (id 1). It branches on RectangleOutside in two places: to pick GetOuterUsableArea for the target count and to fill CentralExclusionRadius, while Radius is only set for Circle. Downstream code checks other names. The spawner's spatial-balance origin and its position sampling test for Ring, so a layer baked as Circle probably never gets the square-root radius sampling and falls back to the field-sized rectangle. Validation passes HollowOuter and CompactCentral, and the positive-radius check looks for Central. The cause is one concept with several enum spellings. I plan to settle on two members, Rectangle and Circle, rather than adding mappings between the old names, because every consumer only needs to tell "whole field minus exclusions" from "disk of a radius".

In this file I switch the three RectangleOutside uses to Rectangle and keep Circle. The other consumers need the same rename, and the enum definition probably has to shrink to those two members. Authoring assets or serialized data that store the old values still need a check. Tests should pin down a few things. A baked outer layer should carry Rectangle, a nonzero CentralExclusionRadius and zero Radius. A central layer should carry Circle with its radius. A central layer with zero radius should fail validation. Sampled central positions should stay within Radius of Center.